The code that builds SDM data, and a number of other classes, refers to two helpers whose names say nothing about what they do. One is the small integer pair that records a record's byte length and start offset in the output stream. The other is the Java-style string utility that supplies length, charAt, getBytes, equals and GetString. Readers have to go to each definition to follow even simple code. I want both helpers to have descriptive names, used the same way everywhere in the project. Behavior and serialized output must stay exactly the same.

In ZSOSDMMaker, each bound record leaves a pair of ints in _currentRecords. The end of binding adds a zGnZ built from `_out.size() - start` and `start`, which is the record's length and its start offset in the body stream. Those pairs are grouped per nested set in _records and per data set name in _setLists. Later, SaveSDM and writeHeader walk them and write the two fields, xT3Q and xU3Q, as ints. The same file calls zYuZ.GetString to turn the byte buffer into the "@<text>;<count>" result, and zYuZ.equals to skip the parameter set during validation. Both work, but zGnZ and zYuZ tell a reader nothing. The generic signatures such as `JavaMap<string, OZList<OZList<zGnZ>>>` are especially hard to read.

My plan is to give the types themselves meaningful names: IntPoint for the pair and JavaStringMethods for the string helper. Every reference then changes with them. I could instead add file-local using aliases, the way some export code already does with `OZStringWrapper = zYuZ` and `CModString = zYuZ`. That would leave the real type opaque, though, and every new file would need the same trick. Renaming once at the source makes the name consistent everywhere. The existing aliases then only need their right-hand side changed, so their local names keep working. For the same reason I'm also renaming z9lZ to OZCBaseComponent in the code that walks report components, since it touches the same kind of readability problem.

This change is purely about names. The IntPoint constructor arguments keep their order, with length first and start second. The writes in SaveSDM keep emitting xT3Q before xU3Q. I'm leaving those field names alone for now. Their meaning is still unclear from the names, and renaming them would widen the change to every consumer of the pair. The GetString and equals calls keep the same arguments, so the output format and the ParameterSetName comparison behave as before.

The main risk is a missed reference, and a build error will catch it. The other users are spread across exporters, the viewer interaction code and the MHT export path. They include getValidPageNum results typed as `OZList<zGnZ>`, calls to zYuZ.length, charAt, getBytes and getMessage, and the using aliases. All of these have to move together or the project won't build. I'll search the whole solution for the old identifiers, not rely on the files I already know about. Any reflection or string-based lookups of these type names would still need a separate look, because the compiler won't flag them.

Inside ZSOSDMMaker, the generic types appear in several places. These are the field initializers, the cleanup loop that walks _setLists, the locals in startSet and _endSet, and the two loops in SaveSDM. The writeHeader parameter also has to change. Those spots must all agree, or the compiler will reject mismatched `OZList<OZList<...>>` assignments. Comments that describe the stream positions stay accurate as they are.

For verification, the useful test captures what SaveSDM produces for a fixed sequence of data sets, nested sets and bound records. That means the "@...;N" string, and ideally the raw bytes, compared before and after the rename, with the expectation that they match exactly. The test should include a nested set, so the record-list stack is exercised, and a data set that is never started with startSet, so the null-records header path runs. A quick check of the MHT and GIF export paths, where the page ranges come back as integer pairs, would confirm the renamed type flows through unchanged.